The tests that drive the running web application each get their own site instance, because each test class starts one for itself. Now that more test classes need the live site, they should all share a single running instance, and their runs should not overlap.

Today WebApplicationTests takes the site through IClassFixture<WebSiteFixture>. xUnit builds one WebSiteFixture for each class that declares it this way. So every new test class against the live site (nginx plus fastcgi-mono-server4) would start its own copy. Those copies would probably compete for the same port or working directory, and the startup cost would repeat. Classes in different collections can also run in parallel, which is bad for a single shared server.

I want one collection with a CollectionDefinition attribute and an ICollectionFixture<WebSiteFixture>, and I will give its name a constant so the attribute strings cannot drift apart. WebApplicationTests joins that collection and drops the class fixture. That gives one fixture for the whole collection, and its classes run in series. Any other class that needs the site must also carry the Collection attribute, and I still need to check which classes those are. If WebApplicationTests takes the fixture through its constructor, that constructor still works unchanged. A useful test is one where two classes in the collection both hit the site and pass in the same run.